The plugin's test class only makes sense next to a separate numbered job list. Its summary says there is one test for each job in ../shared/JOBS.md, and every test name starts with a job number (J1_ through J10_). Anyone reading or running the tests must look up that document to see what the prefixes mean, and the numbering goes stale as soon as the list changes. The tests should describe themselves: the summary should say what the class covers, and each name should state only the behaviour it checks. No test's behaviour should change.

JobTests is the test class that drives the plugin the way the host loads and plays it. Its summary ties it to "../shared/JOBS.md", one test per job. The ten [Fact] methods are named J1_LoadWritesSettingsFindsGameAndPatches through J10_StatesRefuseAndStop. Each name already describes its behaviour after the prefix. The J-number only points back into that external list, so a reader has to open another file to learn that J5 is the left-hand job.

That cross-reference is the real problem. The names are meant to describe the plugin's behaviour, but they are also a second copy of an ordering kept somewhere else. If the list is renumbered, split or dropped, the prefixes become misleading. Readers will also expect the numbers to mean something, perhaps run order or priority, and they mean neither. The fix is to let the tests stand alone. The summary becomes "One test for each thing the plugin does", and each method keeps only its descriptive part, for example SmallItemFreesTheLeftHandAndGivesItBack and StatesRefuseAndStop.

I considered keeping the numbers and explaining them in the summary, or moving them into a trait or display name. Both keep the dependency on the external list alive, and that dependency is what I want gone. Plain descriptive names are also what the rest of the class already uses for its helpers. Stripping the prefix needs no new structure. The remaining names are still unique within the class, so nothing collides.

The edge cases sit outside the class. xUnit finds these methods through [Fact], not by name, so discovery and the test count stay the same. Test bodies stay exactly as they are: the config check for 15 settings in lanveno.iteminspect.cfg, the Press calls, the log assertion for the Shovel's Heavy animation, the rebind to G. Anything that filters tests by their J-prefixed names still needs a look, such as a build script, a CI filter or notes in another document. Those filters would silently match nothing after the rename. I should also search for other mentions of JOBS.md or of J-numbers in test-related text, so no stale pointer remains.

While tidying wording, I also want to fix a confusing comment in the style-matching code. It says "pan" matches "parasol"-free names like "panacea", and that phrase reads as if parasol were part of the rule. The comment should just say that substring matching in table order lets "pan" match names like "panacea". The other point stays as it is: an earlier group shadows a later one, so "bingbongplush" reaches the Lift group before the plain "bingbong" in the Toss group. This touches only the comment, not the matching.

No new test is needed, because behaviour does not change. What I need to confirm is that the same ten facts are discovered and pass under their new names, with nothing else in the class altered. After that, a search for the old J-prefixed names across the project should come back empty.